The enemy scripts contain small bits of clutter that make them harder to read: redundant casts, a needless hop from the player reference to its own transform, and a cryptically named scale variable. I'd like these tidied so the code reads plainly, with no change at all to how enemies measure distance, attack or flip.

In `Enemy`, the update code explicitly casts `transform.position` to `Vector2`. Unity already converts `Vector3` to `Vector2` implicitly, so the cast adds nothing. Distance is measured against `player.transform.position`. The same method already sets `path.destination = player.position`, so `player` is probably a `Transform`, and going through `.transform` just returns itself. Both are noise. The flip block names its local copy of the scale `sx`, which reads as "scale x" even though it holds the whole vector. Renaming it to `scale` makes the comment about keeping the magnitude and taking the sign from `desiredVelocity.x` easier to follow.

The Knight override of `myPosition` and the `attackRange`/`atkCooldown` checks keep their logic exactly. This is a pure readability pass. In the same spirit, `PlayerCombat` can return its normalized direction directly, and `Archer` can drop the `spawnPos` assignment it overwrites at once. Behaviour should not change, so any check on attack range and sprite flipping should still pass.